Two problems with the SQL Server-style log targets. Logging an entry with no additional data fails: the insert errors out instead of storing NULL in the Additional column, which allows NULLs. Configuring a table name in bracketed form, such as "[log].[Bracketed]", breaks table creation, even though that is ordinary SQL Server notation and writing to such a table already handles it. Entries without additional data should be stored with NULL there, and bracketed names should create and fill the same table as unbracketed ones.

The insert builds a SqlCommand and assigns entry.AdditionalData straight to the @Additional parameter. When that value is a C# null, SqlCommand does not send the parameter at all, so the statement fails with a missing parameter rather than inserting NULL. The existing comment only warns that NOT NULL columns need values, and that misses the case of the nullable Additional column. The fix is to pass DBNull.Value when AdditionalData is null, which is the standard way to send a SQL NULL. I will leave Message alone, because its column is NOT NULL. The stored-procedure target assigns @Additional the same way, so it needs the same coalescing.

In CreateTable, the name is split on its dots, or gets dbo when there is no dot, and each part goes through QuoteIdentifier. A name that already has brackets gets quoted a second time, so the bracket characters end up inside the identifier. The inserts go through QuoteTableName, which I understand strips brackets, so creation and insertion refer to different tables. Instead of teaching QuoteIdentifier to detect existing quoting, I will trim '[' and ']' from each part before quoting, which matches what the insert path does. The short name used later should be trimmed too. Only the first two dot-separated parts are still used, and Trim only removes brackets at the ends of each part.

The tests should log an entry with null additional data through both the Azure and SQL Server targets and check that the Additional value is DBNull in each table. They should also configure "[log].[Bracketed]" and confirm that the message appears in log.Bracketed.